The test EnteredSceneCompletesItsLoadOnceTheActorIsIn finds the WaterLoading cover under a hard-coded "MFClientRoot" root. It breaks whenever the cover lives elsewhere in the UI hierarchy. The test should locate the cover from the UI camera's parent, so it follows the actual scene layout.

Right now the test calls StartUI and then reaches the cover through GameObject.Find("MFClientRoot"). That ties the test to one root object's name and not to where the loading cover actually sits relative to the UI. Everything after the lookup, such as deactivating the cover, adding WaterLoading and wiring its image, only needs the cover object. So the lookup is the one thing I need to change.

I'll find "UICamera" and take the "WaterLoading" child of its transform's parent. That object probably also has to act as the UI manager during the test. If it has no UGUIMgr yet, I add one and set its UICamera to a newly added Camera. Guarding on null keeps the test working when StartUI, or something else, has already set up the manager. It also avoids adding a second UGUIMgr component. I should still check that StartUI creates "UICamera" with a parent, because otherwise the parent access fails. The test's assertions about completing the load once the actor is in stay as they are.